When the database path is relative to the run folder, such as ".\ixranix.mdb", a new user's folder is written without any folder part. The ini then points to a bare "user" path. Their first login does not find the toolbar their ini names. The user folder should be written ".\user", the way the ini's other relative paths are, so the toolbar loads.

FormParamUsers builds repertoire_rac from varpathdb. It cuts back to the last backslash twice with jusquainverse and drops the trailing separator in between, then appends "user". With an absolute base this gives the parent folder plus "user". With a base named relative to the run folder, nothing is left after the cuts. repertoire_rac comes out empty and the user folder becomes plain "user". The ini's other relative paths start with ".\", and the toolbar probably goes unfound because of that mismatch. The simplest fix is to treat an empty result as ".\" before appending "user", so the folder reads ".\user". Rewriting how jusquainverse parses is not needed. Absolute paths keep their current result because the fallback only fires on an empty string.

The existing note about the platform separator still applies, since folders are made with the native separator later. A test should create a user under a relative base, set Filenameini to that user's ini, and call load_toolbar. It should assert that no message is raised and that the expected toolbar item, such as "Consultation", is present.